When several copies of the soft-tube object (chm_gao_035_RuanGuan) are in a scene, or another object shares its name, a copy can bind to the wrong root. It then looks for its bubble particle children under someone else's hierarchy. Each instance should always work with its own object, whatever the scene holds.

At the moment gmeObjMain is set by calling GameObject.Find with this.name, before the branches further down rename the root with a running number. GameObject.Find gives back the first active object in the scene with that name. It has no way of knowing which one we mean. If a second copy with the same name exists, or some unrelated object happens to share it, the lookup can return a different object. Lab3D.GetChildGameObjectStartsWith then searches that wrong hierarchy, and psQiPaoTypeC1 ends up driving another instance's particles. It can also be null if that object has no such child. The same call probably returns nothing if the object is inactive.

The component already sits on its root, so this.gameObject is exactly what the name lookup was trying to reach. It is direct, it cannot be ambiguous, and it skips a scene search. Because the reference is taken before the rename, the later renaming has no effect on it. I also need to update the comment. A test should place two instances side by side and check that each one's particle system is a child of its own object.